Several order-entry paths misbehave. A commodity missing from the local table still gets past the existence check when an empty CommodityInfo comes back. Under close mode 2, a sell order that should be sent with CloseMode 1 always goes out as 2, on both order paths. When the pre-order limit is reached, a cancelled dialog lets the pre-order through anyway. The buy/sell-one query sends the full commodity text instead of the code. The maximum quantity with a fixed commission is wrong. Orders must match what the user configured.

Today the order-start path checks only that the commodity code, the first space-separated token of orderConfig.commodityID, exists in the local table. But GetCommodityInfo can return a CommodityInfo with nothing in it, and an empty one has no price step. So an unknown code can get past the "not exist" delegate and go on to pricing. Adding commodityInfo.Spread == 0 to the same condition sends that case down the existing left/right "not exist" branch. A real commodity should never have a zero price step, so I am not adding a separate message. A test can remove a code from Global.ht_CommodityInfo, start an order, and expect "输入的商品不存在！".

In the CloseMode == 2 branch, both order paths set orderRequestVO.CloseMode to 1 under a condition (the sell case that prefers yesterday's holdings, going by the test I want). Right after that they set it to 2 unconditionally, so the 1 never survives. The fix is to drop that trailing overwrite in both places. I am not restructuring the branch: I assume its 2 value is set elsewhere in that branch, and that still needs a look so non-matching orders still go out as mode 2. To test it, I can wrap Global.TradeLibrary in a proxy that records the last Order request. Then I set IniData CloseMode to 2, place a sell through both OrderStart overloads, and assert CloseMode 1 each time, restoring the library and the setting afterwards.

In the pre-order limit check, the method returns only inside the message.isOK branch. If the dialog is closed any other way, execution falls through and the embedded order is added even though the count is at the maximum. Moving the return outside the if stops the pre-order however the dialog closes. OK still clears the pre-order status text.

The buy/sell-one query prefixes "99" onto the raw orderConfig.commodityID. That field can carry more than the code, which is why GetCommodityID exists, so the query should use GetCommodityID's result, as the existence check already does.

In the maximum-quantity calculation, the fixed-commission branch (commType == 2) subtracts one commission from the funds and then divides by the deposit. That treats the commission as charged once per order. The percentage branch adds the commission to each lot's cost, and the fixed commission is really per lot too, so it should be availableFunds / (deposit + commission), matching the 1510 / (150 + 1) = 10 example. The surrounding guard that (deposit + commission) > 0 still protects the division. I will update the comments at each of these spots so they describe the new behaviour rather than the old one.